When a flow is started this way, the estimated time and the initiator expression are read from the start event's parent instead of from the start event. Today this throws when the start event has no parent, and that error is recorded against the item. The start step is also left open, not marked done. The start event's own settings should be used, as CallMessage already does.

At present the loop calls bpmn.Instance with GetExtensionProperty(startEvent.xParentId.Value, ...) for "EstimatedTime". After SaveChanges it resolves the initiator through ValueOfParam((Guid)startEvent.xParentId, "initiator"). A start event with a null xParentId throws there, and the catch records that as the item's error. Even when a parent exists, the properties come from the wrong notation. CallMessage reads them from the start event itself. Then InsertStep(flow.Id, startEvent.Id) adds the start step without marking it done, which leaves an open step on the start event.

I'll use startEventGuid in both lookups, matching CallMessage, and call InsertStep with a null third argument and xFlowStepState.Done. I'm not adding a parent-or-self fallback, because the start event's own properties are meant to be authoritative. The initiator rules stay as they are: an empty result leaves xCoverId alone, and a non-empty one must parse as a Guid. The gateway changes elsewhere look independent. A test should start a flow whose start event has no parent but carries EstimatedTime and an initiator property. It should assert that no error is recorded, that xCoverId takes the parsed initiator, and that the start step's state is Done.